In the Behandlung control, several controls are not wired to any code. Selecting a node in the treatment tree does not refresh the detail view. Switching tabs in the SuperTabControl does nothing. The "new treatment" toolbar button does nothing either. The handler methods exist, but nothing calls them. Users need these actions to work again so they can view treatments, create new treatments and quotes, and move between tabs.

The partial class Behandlung already has treebehandlungen_Click, which calls nodeselected(). It has SuperTabControl1_SelectedTabChanged, which calls refresh_tabs() inside a Try, and tsbtnnewbehandlung_Click, which branches on Globals.Applicationtype and the menu text to call Neue_Behandlung(4) or status 1. None of these has a Handles clause, so no event reaches them. The sibling partial files have the same gap on their menu and toolbar handlers, and those are being fixed there. I add Handles clauses rather than AddHandler calls in a constructor or Load method. The rest of the class follows the Handles convention, and this keeps each binding next to its method. It also relies on the fields being declared WithEvents in the designer, which still needs a check for these three controls.

For the tree I bind treebehandlungen.AfterNodeSelect, not Click. Despite the method's name, selecting by keyboard or from code should also run nodeselected(). Keeping the name avoids touching callers. NeueBehandlungToolStripMenuItem1_Click now forwards to tsbtnnewbehandlung_Click, so the menu entry and the button share one path. A test should check that selecting a node refreshes the detail view. It should also check that the toolbar button creates one new record with the right status, and not two records from duplicate wiring.